The command-line tool can report flight-time sums per kind and type, but it cannot post a single flight into its pilots' stored flight-time totals or take it back. That makes it impossible to check from the acceptance tests that stored totals follow posting and discarding. The tool needs a command for this.

Today the acceptance test Acc19 only checks the computed summary: 150 hours and 3 take-offs for the kind, and a TotalTime of 150 by type. Nothing covers the stored per-pilot totals that PilotFlightTimeManager keeps through IncrementFlightTime and DiscardFlightTime. I'm adding a `flight-time-post DOCNUMBER [discard]` command. It looks up the book by document number, loads the record, and runs the increment or the discard inside RunInDataContextTransaction. It then reads back Pilot1's totals by kind in that same context and prints them. Going through the real manager rather than recomputing the sums keeps the test honest about the stored values.

The test should pin down several things. Posting M1 and then M2 should accumulate to 150 hours and 3 take-offs. Discarding M1 afterwards should drop the totals to 90 and 2. An unknown document such as M9 should fail with "No flight M9." The test reads the first two by checking that the output ends with the last two columns. The new command also has to be registered in the command table.